The RPG code depends on the CommonX library only for its SDictionary type. It appears in SoundManager's sound lists and in Troop's events map, and probably in other places. I want the project to stop relying on CommonX for this and use the standard .NET generic dictionary instead. That removes an extra dependency from the build and keeps lookups and serialization behaving as they do now.

SoundManager keeps four maps from string names to SoundEffect: SElist, MElist, BGMlist and BGSlist. Each is declared and constructed as a CommonX SDictionary. Troop does the same with its events map from int to Event. That field is marked XmlIgnore, so the XML serializer skips it. Whether SDictionary was there to make dictionaries serializable is unclear, but this field does not need that. I'll swap each use for System.Collections.Generic.Dictionary and drop the using CommonX lines. The generic namespace is already imported in Troop, and the List fields in SoundManager show it is available there too. I'm not writing a wrapper or alias to keep the old name alive, because the goal is to lose the dependency, not to rename it.

The main risk is that SDictionary behaved differently from Dictionary. It may have returned a default for a missing key instead of throwing, or had extra members. Any indexer reads on these maps need checking to make sure they guard with ContainsKey or TryGetValue. Binary serialization through IBinarizable for events also needs a look. The other CommonX users in the project probably change the same way. A test should load a sound by name, replay it from the cache, and round-trip a Troop with events.